The start scene shows bullets reacting only with obstacles and enemies: a crate, two explosive barrels, two droids. Nothing shows that a hotspot, the interactive objects the player picks or uses, can also react to being shot. We want a lit street lamp near the start that a shot puts out, and that repeated shots finally destroy, after which it can no longer be picked or used. This covers the hotspot state change and the "destroyed" notice in a playable scene. Bullets also need to stop on hotspots rather than passing through them.

The combat builder sets up the crate and the barrels by adding a ReactOnProjectile to an object and hanging typed reactions off it with the React<T> helper, keyed by ReactOnProjectileType such as HIT or DESTROYED. Every target today is a plain obstacle. Hotspots are built elsewhere in the scene with HotSpotBase and ToggleStates. No object yet combines a HotSpot with projectile reactions, so the two reaction types aimed at hotspots, ReactActionChangeHotSpotState and ReactActionNotifyHotSpot, are never used in the scene.

I'll add a BuildStreetLamp at (3, 0, 6) near the barrels. It is a named object raised 1.25 so its 2.5-tall box collider sits on the ground. It gets a HotSpot with toggle states, its initialState is set to Activated so it starts lit, and its ReactOnProjectile gets healthPoints set to 3. On HIT, a ReactActionChangeHotSpotState moves it from Activated to Deactivating. On DESTROYED, a ReactActionNotifyHotSpot tells the hotspot it is gone. I use the existing hotspot reactions instead of disabling the object the way the barrel does, because the lamp should stay visible and the hotspot itself should handle being destroyed.

There is one edge case. The state change is gated by fromState, so only a hit while the lamp is lit moves it. The second hit lands while it is Deactivating and changes nothing. The third hit exhausts the health and fires DESTROYED. The header comment on the file needs updating to list the lamp. Bullets must also stop on the lamp. The bullet's PreventPassingThrough3DOwn masks only "Obstacles", so that mask has to include the "HotSpot" layer, and the bullet's doc comment should say so. I still need to check that the hotspot object actually ends up on that layer.

The crate test should grow into one that covers both targets. It looks the lamp up by name, moves the player to aim at it, and shoots once. It asserts CurrentState is Deactivating. Then it shoots twice more and asserts that HotspotEnabled is false and that the lamp's collider is disabled. That pins down both the state reaction and the destroy notification, with no exceptions logged.